Two public constants in the converter's constants class have misspelled names: the DRM-version flag is spelled "Versin" and the cancelled-encryption-conversion message is spelled "Cancle". Rename them to the correct spellings so the code reads cleanly and future lookups and searches find them, with no change in behaviour.

The constants class in the HwpToHwpxConverter namespace defines IsDRMVersin as a bool set to false and CancleEncryptConvertMsg as the Korean message shown when an encrypted-document conversion is cancelled. Both names are typos. Neighbouring names such as StartEncryptConvertMsg, SuccessEncryptConvertMsg and IsFreeVersion are spelled correctly, so these two break the pattern and are easy to miss when searching. I am renaming them to IsDRMVersion and CancelEncryptConvertMsg. Their values stay exactly the same: false for the flag, and the same message text.

These are public const members, so every place that references the old names has to be updated in the same change or the build fails. The failure actually helps, because the compiler will list each missed use. I am only renaming here and not adding obsolete aliases under the old names. Those would leave the misspellings around, and callers are probably all inside this project. No new test is needed. A clean build, with the cancel path still showing the same message, confirms the rename.